The message validation test checks the error list but never looks at the Summary tab. On the MessageConformanceSummaryControl grid, the summary should list the validation error as soon as it opens, with no grouping chosen. It should still show it after the user groups by Trigger Events from the row context menu, and again after toggling that grouping off. We want a test that guards this.

The test already validates a message carrying a MinField error on PID.3 with control id MSG0002. It asserts on control.HL7MessageValidation.ValidationErrors and goes no further. The summary grid is a CxGridView inside MessageConformanceSummaryControl, which is part of the form. I want to find it through DialogWatcher.Descendants, the same way the test finds its other controls. Before any grouping, its single row should have "PID.3" in the Position cell. The grouping option lives in the grid's context menu, which CxGridView builds in the non-public ShowCtxActions. So I call it through reflection, passing GridViewSelectionType.Row and the first row's DataBoundItem. Then I close the menu and click the "Trigger Events" item found through DialogWatcher.MenuItems. Clicking it directly is simpler than simulating a right-click and avoids leaving a popup open. I need aliases for CxGridView and GridViewSelectionType so the names don't clash.

I run the click twice: the first pass groups, the second should toggle the grouping back off. Grouping probably adds rows that are not data rows, so after each click I look only for the single row whose DataBoundItem is not null. Its Position should still be "PID.3". That pins down both directions, so the error neither drops out when grouped nor stays hidden when the grouping is removed. ShowCtxActions needs the row's DataBoundItem each time, so I take it from Rows[0] again on each pass. Whether Rows[0] is a data row once grouped still needs a look.